Several test files raise hidden control events (OnClick, OnMouseDown, OnLoad, OnClosing) by hand, each with its own reflection boilerplate and private helper. The duplication should go, so that every test triggers a simulated tap or click the same way, through the shared test utilities.

Today this GeoFence test looks up Control's non-public instance OnClick with GetMethod and invokes it twice through MethodInfo: once on RAB_circular, then on BTN_action. It then asserts that ConfigManager.GeoFence.IsRunning is true. MainFormTests has its own private Call helper and a Hidden flags constant for exactly this. The map test and the tracker test repeat the same reflection inline. The logic is the same everywhere, so I'm moving it into CoreJobs next to Field, as a static Call(object, Type, string, object). MainFormTests and this file then drop their System.Reflection using, and the private copy in MainFormTests goes away.

The declaring type stays a parameter rather than being fixed to Control. The dialog tests look up OnLoad and OnClosing on typeof(Form), and the tracker test passes typeof(CheckBox). Call only wraps the argument in a one-element array, which matches every current use. No behaviour changes. The existing assertions, such as GeoFence.IsRunning after the two clicks, still pin the result down.